A level loses its "perfect" rating right after a restart even when the crate never leaves the platform. The crate's presence on the platform reads as absent for a moment after a reset. Perfection should be lost only when the crate actually leaves the platform.

Each update, LevelManager gets the Platform from _platform. It clears perfection whenever platform.CrateInside is false. The restart path sets perfection back to true, along with success, failType and the timers. But the platform's sensor probably reports nothing inside until the next physics step runs after the reset. So the first update or two after a restart see CrateInside as false and wrongly mark the run imperfect.

I'd rather not add a frame-count delay or a timer. How long the sensor stays stale depends on physics step timing, so a delay would be a guess. Instead I'll track whether the crate has been seen inside since the reset, in a _crateSeen flag cleared in the restart path. Perfection drops only on a seen-then-missing transition. One edge case: if the crate never lands on the platform at all, perfection is never lost this way, so other fail checks have to cover that. A test should restart and confirm perfection survives the first frames. It should also confirm that moving the crate off afterwards still clears perfection.